The custom machine inspector is hard to read because several locals have meaningless names: the parsed overclock value in the overclock field's edit-end handler is called num2 and its converted rate val, the cached recipe row in the recipe list rebuild is row2, and the sorted maintenance buffer query is orderedEnumerable. Anyone maintaining the overclock input or the recipe and maintenance panels has to trace each use to learn what these hold. The locals should have names that say what they contain, and the inspector's behaviour must stay exactly as it is now.

Three spots in the inspector have locals named by their position or type, not by their meaning. In the overclock text field's OnEditEnd handler, num2 receives the parsed float from InputParser.TryParseFloat, with OverclockManager.MIN_OVERCLOCK_RATE.ToIntPercentRounded() as the lower bound and float.MaxValue as the upper. It is then capped with Math.Min against MAX_OVERCLOCK_RATE.ToIntPercentRounded(). Next, val holds num2.Percent(), and the handler compares it to the current rate from OverclockManager.GetOverclockRate before it schedules an OverclockSetOverclockSpeedCmd. In the recipe list rebuild, row2 is the CustomMachineRecipeUi that comes from recipesCache or is built and stored there. In the maintenance section, orderedEnumerable is the query over MaintenanceBuffers ordered by Product.

There is no bug behind this, only readability. The existing comments already explain the intent: unparseable text sends nothing, the value is clamped, and a value equal to the current rate is skipped. The variable names still fight those comments. The plan is overclockPercent for num2, since it holds a whole-percent number and not a fraction. val becomes requestedRate, because it is the rate being asked for, set against speedFactor. row2 becomes recipeRow, and orderedEnumerable becomes sortedBuffers. I'm choosing plain renames over restructuring. For example, I could reuse requestedRate in the command constructor in place of calling overclockPercent.Percent() a second time, but that is a small change in behaviour shape, and I want this step to be purely mechanical. So the command keeps converting overclockPercent on its own.

There are a few things to check. The new names must not shadow anything else in the enclosing constructor or lambdas. In particular, recipeRow and requestedRate must not collide with outer locals or fields, and currentBuffer already exists in the loop, so sortedBuffers has to stay distinct from it. The out parameters in TryParseFloat and TryGetValue must be renamed at their declaration and at every use in the same block. Otherwise the code won't compile, or worse, it binds to some other variable in scope. The query's continuation lines keep their indentation. That is cosmetic, but I'll leave it alone so the renames stay the only change.

Nothing outside these blocks should have to change, because all of these are locals inside lambdas or the constructor body. Other files in the same change may get similar cleanups, and those are separate from this one.

For tests, the overclock path is worth covering, since it has real logic that the rename must not disturb. Non-numeric input should schedule no command. A value above the maximum should be clamped to MAX_OVERCLOCK_RATE in whole percent. A value equal to the current rate should schedule nothing. A different valid value should schedule exactly one OverclockSetOverclockSpeedCmd for the entity's id with that percent. For the recipe list, rebuilding twice with the same recipes should reuse the cached rows, not build new ones.